In the precise-method report, the floor-ratio table goes wrong when a storey has no rooms. The storey's number is still written on a row of its own, but the table has no row set aside for it. Every storey below it then sits one row lower than its data, the grid and the content fall out of step, and the table runs short at the bottom. Each drawn storey with no rooms should get exactly one row, so the table stays aligned and complete. Mixed-structure buildings should keep leaving out storey 1 as they do today.

Right now the start-row list, 階と行位置, is built by adding each storey's room count to 起点位置, which begins at 2. A storey with zero rooms adds nothing, so its start is the same as the previous one, and the Exists check keeps it from being listed again. DataCount, which sets how many data rows the grid loop draws, counts only rooms. It leaves out storey 1 in mixed structures. Further down, the drawing code still writes the storey number for an empty storey on a row of its own (the dataculumns.Count == 0 branch), and the existing comment there admits that the following rows shift down by one. So the row layout and the text placement disagree. That branch itself looks fine. The problem is that neither the layout nor the row count gives the storey its row.

My fix is to give an empty storey a row in both places instead of changing how the text is placed. In the start-row loop I add Math.Max(1, count) instead of count. For DataCount I add one for each storey in 1..Story that has no entries in target.data, using the same skip for storey 1 in mixed structures so the two loops stay consistent. The other option would be to stop writing the empty storey's label and fold it into the next storey. That would drop information from the report, so I don't take it. With this fix the Exists guard no longer serves its old purpose, because starts now always increase. I keep it as a harmless check and update its comment, along with the comments near the start value and the empty-storey branch.

Edge cases are an empty storey 1 in a mixed structure, which stays skipped in both loops, and several empty storeys in a row, each of which now gets one row. The test should give storey 1 no rooms and storey 2 one room, run the precise report, and check that the full set of files in the output folder is still produced.